The test scene's cockpit HUD has no 3D drone model (DroneModelManager), so the cockpit stick tests have to graft one in by hand. The scene should include that model the way the real first-person cockpit does. Then tests can run the true flow, and exceptions from a missing or idle model get caught.

Right now the cockpit stick test takes the "DroneModels" object with Held, assigns thisSeat to models.drone1Seat1 and wakes it, because the Cockpit scene builder never creates a DroneModelManager. Once I build that manager in Cockpit (inactive "DroneModels" with Screen and Screen2 renderers, woken with haptics and canvas), the test can drop its manual setup. It should rely on the seats coming from the cockpit data, as the scene comment says. The catch is that the model now exists in every cockpit test, including non-3D ones. So code that only checked DroneModelManager.instance for null can run against a model that has no seat or is disabled.

Rather than creating the model only for selected tests, I guard the callers. InputCotrol's LeftStickInput and RightStickInput also return when currentSeat is null. SmartfoxManager only forwards SetControllerDataLive when the instance is enabled. The fly test that drives Select plus RightStick to the camera should assert that no Debug line starts with "Exception:". That pins down that the stick path stays quiet when there is a model but no seat.